Across the project's MonoBehaviour scripts, Unity calls are written with redundant qualifiers such as Object.Destroy, Object.DontDestroyOnLoad, Object.FindObjectOfType and base.gameObject/base.transform. This is noisy and unidiomatic. The scripts should read like normal Unity code, with no change in behaviour.

In GmeObjNotDesScriptt, the lazy Instance getter calls Object.FindObjectOfType and Object.DontDestroyOnLoad, and Awake uses Object.DontDestroyOnLoad(this) and Object.Destroy(base.gameObject). Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, these static methods and the gameObject and transform properties can be used unqualified. No member in this class hides them, so dropping the qualifier binds to the same calls. The bare names also rule out any clash with System.Object if a using System ever appears. I am only stripping qualifiers. The null-instance path and the duplicate-destroy branch stay exactly as they are, so I am not touching the possible null dereference when FindObjectOfType finds nothing.

The same cleanup goes into the other scripts: StoneCrusher, StoneDropping, TraileChainScript, the tree and sand drop colliders, SocialTestt and the rest. Each keeps its arguments, including the 0.5f delay on Destroy. Nothing new needs testing beyond a compile and a scene load, which should show the singleton persisting across loads and the stones still being destroyed as before.